On Linux and macOS, mweb builds paths with hard-coded backslashes. Compiling, finding the output page and exporting all fail there: the page never reaches the Exported folder, and the copied resource folders land under odd names. Also, when project.json has no ^System aspect first, mweb should print "Project.json missing ^System on aspect 0" and stop. Instead it can crash before it gets there. Paths should work on every platform, and a broken project should give the clear error. Exporting a simple page should produce the expected index.html anywhere.

Every path in the compiler is built by joining strings with a literal backslash. The output path is the directory of `filemanagement.TXTfile`, then a backslash, then `userFileName`, with `outPutFileType` as the extension. The export target is `userFileDir` plus "\Exported\", and `workSpace` is the user directory plus a backslash. The suffixes given to `filemanagement.CopyDirectory` for the imported and asset folders are also wrapped in backslashes. On Windows this works. On Unix a backslash is an ordinary filename character, so `File.Exists(cmdStartPath)` looks for a file literally named "mweb\index.html" inside the temp directory, finds nothing, and export silently does nothing.

I'll use `Path.DirectorySeparatorChar` wherever a backslash is written today. It is the smallest change that keeps each expression the same shape. `Path.Combine` would be neater, but several of these strings need a trailing separator, like `targetDir` and the `CopyDirectory` suffixes. Some are also fed straight into `Path.ChangeExtension`. Switching to Combine would change what those strings end with, and I don't want to change what `CopyDirectory` receives beyond the separator. The same fix is needed in filemanagement. `mwebDir` is "mweb\\", and the rename that creates the output page joins with a backslash. If I fix only one side, the file gets created under one name and searched for under another.

Second, `outPutFileType = item[0].code[3]` runs before the check that aspect 0 is ^System. If a project.json starts with an ordinary aspect whose code array has fewer than four entries, indexing `code[3]` throws before the user ever sees "Project.json missing ^System on aspect 0". I'll move the assignment below that guard so the error message and early return come first. Separately, `ProjectObJ` declares the property as `Code`, but this file reaches it through `dynamic` as `item[0].code`. Dynamic binding is case-sensitive, so that class probably needs the lowercase name, which matches the JSON.

Third, `indexPosition2` is declared once, outside the block that builds `varibaletoPush`. It starts at 1 only for the first pass and keeps whatever value it reached afterward. It should probably start at 1 each time. I'll move the declaration inside so each iteration starts fresh. I still need to check what it indexes, to be sure a per-iteration reset is right.

Edge cases: `userFileDir` might already end with a separator, which would give a doubled one. Adjacent separators are usually tolerated, and this was already the case with the backslash version, so I won't normalise it now. The Windows behaviour doesn't change, because `DirectorySeparatorChar` is the backslash there. The `permDir` value in filemanagement already uses a forward slash, and I'll leave it alone.

Tests should run the real executable against a temporary site with assets and imports folders and a project.json whose ^System entry gives ".html" as the type. Exporting with -export -fast should report "exported index.mweb as .html". It should also leave site/Exported/index.html containing the expected lines in order, including the stylesheet link and the credit comments. A second, parameterised test should cover the broken cases. These are a missing html, head, body or ^end aspect, each with its error message and line number, and a project.json without ^System, which must print the missing-^System message rather than throw. Since every run clears the shared temp mweb folder, these tests must not run in parallel.